The playground test file still builds its sample data with the old direction and key-moment enum values, such as EBatsmanDirectionType.Medium, Low and High and ESpecialMoments.Wicket. The enums now use cricket shot and dismissal names, so these fixtures need to use the current names. Otherwise the test stops compiling and no longer checks realistic data.

PlaygroundTest builds a BattingResult with Direction set to EBatsmanDirectionType.Medium. It builds a LastOverItem whose KeyMoment is ESpecialMoments.Wicket. It also builds a HitDirections array of None, Low, Low, None, Medium, High. The gameplay code now maps shot directions with names like StraightDrive, SquareCut, Hook, CoverDrive and ByeArea, and key moments with names like HitWicket, Bowled, Boundary4 and Boundary6. The generic values Low, Medium and High appear nowhere in that code, and the tests probably no longer compile against the enum.

I'll keep each fixture's shape and pick current values that play the same role. Medium becomes StraightDrive. Low becomes SquareCut and High becomes Hook, so the array still has repeats and None entries in the same places. Wicket becomes HitWicket, since the dismissal animation picker now uses HitWicket where it used Wicket. None stays as it is, because the hit-point setup now uses it. Other files that use the old names still need a look, but these edits are local to the test data. The test should still build the same structures and round-trip them, now with valid enum members.